Several data-entity methods use local variable names that do not say what they hold. In DelAdminSectionById the loaded admin section is called `bs`. When a search-expression setting is read, the comma-separated list of setting keys is called `expButch`. Similar vague or misleading names exist in nearby entity classes. These names slow down reading and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In DelAdminSectionById the section fetched by GetNoCache is held in `bs`. That name is used for the null check, for the Remove call, and for the PageId that builds the cache key cleared after SubmitChanges. Before the section is removed, its AdminSetting and AdminSectionEvent children are deleted. Further down, `expButch` holds the AppSettings value "SettingsKeysWithSearchExpressions". That value is split on commas and each key is trimmed and compared with item.Value. Neither name tells the reader any of this. I'll rename them to `section` and `searchExpressionKeys`. I'll also update the comment that mentions `bs` staying readable after removal, so it names `section`. The other option, restructuring these methods, would mix behaviour risk into what should be a pure readability change. So I only rename the locals and touch nothing in the logic.

The same cleanup fits the sibling entity classes. DelModuleTypeById also uses `bs` and should use `moduleType`. `templates`, which holds a single ApplicationListTemplate, should be `template`. A paged Template list named `sites` should be `templates`, and `staticHtmlHistoryRoles` should be `staticHtmlHistories`. Each rename has to cover every use of the variable inside its method, or the build fails. Every use is local, so nothing outside these methods changes. No new test is needed. The existing checks still apply: deleting a section still removes its settings and events and clears the `AdminSection` cache entry for its PageId, and the key matching still accepts only whole listed keys.